The Desktop7 validators for shadow-copy exclude paths and file-name characters accept values they should reject. A value passes as long as some part of it looks valid, so paths like `Contoso\..\cache.db`, ones that mix slash styles, or names containing `<` or `>` get through. The rules should apply to the whole value.

Right now `Validate_FileNameCharSetAndColonAndStar_String` runs an unanchored character-class regex, so `IsMatch` succeeds if any run of allowed characters exists. "Contoso<1>.log" passes because "Contoso" matches on its own. `Validate_ShadowCopyExcludeFile_String` has the same flaw in both its backslash and forward-slash patterns. A segment ending in a dot, a `..` segment, or a mix of separators still finds a matching substring, so the value is accepted. The fix is to anchor every pattern with `^` and `$`. I am keeping the two separator-style patterns rather than merging them, so that mixed separators stay rejected. I'll also update the doc comments to say the whole value must match.

The tests should cover both outcomes. They should accept an absolute path, an environment-variable path with a wildcard, and a forward-slash path with one trailing separator. They should reject a trailing dot, a `..` segment, and mixed separators. For the character-set check, `C:\Contoso\*.log` should pass and a name containing angle brackets should fail.